When a won battle levels an ooblet up to a level that teaches a new move, the test hands stall. The move card appears after the level-up card, and nothing dismisses it. Taking the XP should also accept that move card, so tests like a starter reaching level 2 can go on to the seed reward and the journal.

The hand that takes XP waits for the UI_OobletLevelUp panel, waits up to 600 frames for its default button, presses "panel/done" and returns the panel. That covers a plain level-up. When the new level unlocks the next move of the set, though, the game also opens a UI_JunkGet_BattleMove card. The hand never touches it, so the next step (taking the seed) probably runs into an open modal.

I'll handle it right after "done". If UI_JunkGet_BattleMove.instance is non-null, I let the card settle for about a second, press "panel/get" (the "ok!" button), and wait up to 600 frames for ClosedOrClosing. Making it conditional keeps level-ups that teach nothing working as before, and I don't assume every level teaches a move. It still needs checking whether the card is always up by the time "done" is pressed, or whether it sometimes opens a frame later. The new job-26 test should pin the behaviour down: after the battle the starter is level 2 with two available moves, and the moves viewer lists "Shrumbo Shimmy", "Twirl" and a locked "?".